The paged query helper in the order center data layer builds a batch that can fail to parse, because one statement runs straight into the previous one. It also leaves one of its temp tables behind after each call. Queries should run cleanly and tidy up every temp table they create.

The SQL batch is built by appending to strSql. Every fragment starts with a leading space except the "create index ix_test123 on ..." fragment. That fragment follows a SELECT ... into ... WITH (NOLOCK) where SqlStr, so the filter text from SqlStr is joined directly to "create". The last token of the WHERE clause merges with the keyword, and the batch either breaks or gets misread. The fix that matches the existing style is a leading space on that fragment, like its neighbours. I prefer that to adding a trailing space to the previous fragment, because SqlStr comes from the caller and I can't rely on how it ends.

The finally block drops tablename1 and QueryDataName but not tablename2. So whenever tablename2 is created, it stays in tempdb after the call. I'll add a DropTable(User_Token, tablename2) next to the others. DropTable probably tolerates a table that doesn't exist, but I need to check that, since some code paths may never create tablename2. A test should run the query with a SqlStr that has no trailing whitespace and confirm it succeeds. It should also confirm that none of the temp tables remain afterwards.